The movement script that drives units along waypoints is hard to read and maintain. Nearly every line carries noise that adds nothing. There are casts to Component, Array and Object, checked arithmetic on simple counters, and an explicit float cast on the speed. An alias import exists only to support those casts. A local variable named `transform` hides the component's own transform. I want this script, and the sibling scripts written the same way, to read like ordinary Unity C# so people can follow and change them safely. How units steer, arrive, slow down and stop the dust should stay exactly as it is now.

Right now movimientoWaypoints reaches its transform through `((Component)this).transform` everywhere. It reads the waypoint count through `((Array)waypoints).Length`, bumps `idWaypointActual` with `checked(...)`, and compares against `checked(Length + 1)`. In emitirPolvo it stores the found child in a local called `transform` and compares it through `(Object)` casts. None of these casts changes which member or operator is picked. `this` is already a Component. An array already has Length. Transform already inherits UnityEngine.Object's overloaded equality. So each cast is pure noise, and the `using Object = UnityEngine.Object` alias exists only to serve them.

The plan is to write the plain forms: `transform`, `waypoints.Length`, `idWaypointActual++`, and `waypoints.Length + 1`. I also drop the `(float)` on `velocidad` in the position update, since multiplying a Vector3 by it gives the same float product either way. The one change that needs care is emitirPolvo. Once the local stops shadowing, an unqualified `transform.Find("polvo2")` must mean the component's transform, which is what the old code searched. So I rename the local to `polvo`. The two Find calls still run against the unit's own transform, and the null check on polvo1 still goes through Unity's `==`, so a destroyed child still counts as null.

I considered leaving the Messenger call cast in place, in case Listen has overloads. Passing `this` to a Component parameter is an implicit upcast, though. Still, I should look at Messenger's signatures to confirm there is no overload that would now bind differently. Dropping `checked` does change overflow from an exception to wraparound. The index only moves by one per arrival, so that case is unreachable in practice.

The same cleanup applies to spawnerAviones, revisionObjetoPrincipal, comportamientoAvionEnemigo and pasarEscena. In those files I drop the Object alias and casts, replace checked increments, and swap `RuntimeServices.op_Addition` on strings for `+`. I also rename locals that shadow `gameObject` or carry meaningless names such as `obj2` and `num`. In pasarEscena, `screenRect2` can become `screenRect` because it lives in the other branch. The alias import can only go once no remaining line in a file relies on the bare `Object` meaning UnityEngine.Object, so each file needs a compile check.

A test should pin the behaviour that must survive unchanged. Arrival happens once the distance drops below 25. The index advances once per arrival. Speed halves on every arrival once the index reaches the waypoint count, and on each of those the target stays the last waypoint. The dust turns off and "parar" prints exactly when the index equals the count plus one. With polvo1 missing, emitirPolvo does nothing, and while paused the unit does not move.